The results selector in the OPM editor still uses the old set of result item types (Header, RouteStruct, JobStruct, Opm and so on) to choose its detail text. Result items are now classified with the shared set that the new report preview and its tests use: Drive, Card, Folder, Job, Route, Cable, Fiber, the Trace variants and OPM. The detail text under the selector should follow that classification: a drive, card or folder, a job, route or cable, a fiber, a trace, or an OPM file each gets its message. A highlighted file inside a fiber should show its own type's text.

Today the handler reads the item's Type and switches on the old names. Header, RouteStruct and StepStruct show RE_NonJobStruct. TopStruct, PartStruct and SfcStruct show RE_JobStruct. JobStruct shows RE_Select. Seven data kinds, from ProcessData to ErrorLog, show RE_Trace, and Opm shows RE_Open. Before the switch, a JobStruct with HighlightedItem above 0 and more than HighlightedItem - 1 files takes Files[HighlightedItem - 1].Type. The item types come from the shared ResultsItemType, which now has Drive, Card, Folder, Job, Route, Cable, Fiber, Trace, TraceAZ, TraceZA, TraceBackup, TraceM, TraceAZM, TraceZAM and OPM. The old names no longer describe the items, so this handler has to move to the new ones.

I keep the same five message groups and the same order, and only swap the members. Drive, Card and Folder take the non-job text. Job, Route and Cable take the job text. Fiber is the container that holds the files, so it takes RE_Select and also replaces JobStruct in the highlighted-file check. The seven Trace variants take RE_Trace, and OPM takes RE_Open. The sibling selector handler elsewhere gets the identical mapping, so both screens stay consistent. I don't add a default branch: unmatched types leave the text unchanged, as they do now. The comment above the check still says JobStruct and probably should say Fiber.

The index rule stays the same. HighlightedItem counts from 1. A value of 0, or one at or past Files.Count + 1, keeps the Fiber text, and otherwise Files[HighlightedItem - 1] decides. A test should check one item of each group for its message. It should also cover a Fiber with HighlightedItem 2 and a TraceAZ second file, which shows RE_Trace, and a Fiber whose HighlightedItem is past the file list, which keeps RE_Select.